When opening a file is refused because its data has been tampered with ("データが改ざんされています"), editing afterwards stops working properly: a new file created after the refusal no longer reports its edits as modifications. A failed open should not leave change tracking off, so that later unsaved work is not silently treated as unchanged.

The open path in the Lambda code probably suppresses change events while it loads, through a flag named invokeEvent, and switches them back on only when loading completes. When the tamper check throws a LambdaException, that restore never runs. The recovery code that clears IsInUse, ReadOnlyErrorMode and isReadOnlyTemp after a failure leaves invokeEvent as it is, so events stay muted for the rest of the session. The fix is to set invokeEvent back to true in that same recovery block. That keeps all of the failure cleanup in one place, and it avoids scattering resets across every path that could throw.

The existing tamper test calls Opened(), which builds its own manager, so it cannot see what state survives afterwards. I will rewrite it to open through a manager I create myself, with DBChangeEventEntry registered. It should still assert the tamper message. After the refusal the test calls New(), adds a KSYAIN1 row, clears Modified, edits column C2, and expects Modified to be true again.